The per-source auto-backup status names the desktop client uses no longer match the set of statuses the background service works with. Screens still check for names like INITIAL, CanAutoBackup or a separate Success state, so the "nothing is running" test and the backup list's buttons and progress bar are tied to a vocabulary the service does not use. We want one shared status set (None, Preparing, Running, Waiting, Pausing, Paused and so on) used everywhere, so that idle detection, logout checks and the list item's controls all reflect what the service actually reports.

Today BackupListItemModel starts its StatusCode at EachAutoBackupStatusCode.INITIAL, and the Update extension switches over INITIAL, FILE_SCANNING, LOADING_INFO, UPLOADING, FINALIZATION and WAITING to set IsRunningAutoBackup, the resume and pause button flags and IsShowProgressBar. Those names describe phases of one particular upload pipeline, while the other screens that touch the same idea disagree with each other: the difference-comparison settings treat "all INITIAL" as idle, the common preference screen treats "all CanAutoBackup" as idle, and the logout path compares against a separate CurrentAutoBackupDetailState.Success. The root issue is that there is no single status vocabulary shared with the service, so "idle" has three spellings.

I am moving everything to the set the service reports: None, Preparing, Running, Waiting, Pausing and Paused. In this file that means the initial value and default of StatusCode become None, the doc comment on the constructor says None, and each case label in Update moves to its counterpart. I am keeping the flag combinations exactly as they stand for each slot: None clears everything; Preparing and Running show the pause button and the progress bar; Waiting and Pausing show the progress bar with neither button; Paused remains the only state showing both resume and pause. I could instead keep the old enum and translate at the boundary, but that would preserve the very split that made idle mean different things on different screens, so replacing the names outright is cleaner.

Some behaviour stays as it is and is worth keeping in mind. The constructor's status string is still never read, so a fresh item shows None until Update runs. A status not listed in the switch changes StatusCode but leaves the flags as they were, so any status beyond those I map keeps stale button state; the remaining cases after Paused still need a look to make sure they use the new names too. Alongside this, the other consumers have to switch: the idle check in the difference-comparison view model and the preference view model both become comparisons against None, the logout check compares the detail status against EachAutoBackupStatusCode.None, and message constants are being renamed at the same time. Other places that compare or store these statuses probably need the same treatment.

A test should pin down, for each of None, Preparing, Running, Waiting, Pausing and Paused, the four flag values after Update, especially that Paused alone shows both buttons and that Waiting and Pausing hide both. It should also check that a new BackupListItemModel reports None regardless of the status argument, and that an unlisted status updates StatusCode without touching the flags.